When a player's 3D model is moved out of the model container onto the player's own transform, some children get left behind in the container. All of the container's children should end up under the player, so the spawned model and its animator sit where the later code expects them.

Both reparenting loops run foreach directly over ciz.model3d_Container.transform and call SetParent(ciz.transform) on each child. Unity's Transform enumerator walks children by index against the live hierarchy. When one child leaves, the remaining ones shift down and the enumerator skips every other one. With two or more children, some stay in the container. The code after the first loop re-targets the animator, and it assumes the model has moved, so a half-moved hierarchy breaks it.

The fix is to take a snapshot of the children first, with Cast<Transform>().ToList(), and then loop over that fixed list. I'm choosing this over a reverse index loop because it keeps the same shape in both places and is easy to read. It needs System.Linq in scope, which I still need to confirm in the usings. A test should put several children in the container and check that the container ends up empty and every child is parented to ciz.transform.